Three places in this class build the period expression with QueryDate and leave its fourth argument out. One groups on pn_datreg, and two group on isnull(sc_dtprevip, sc_datsca). Leaving it out makes the result depend on whatever the parameter defaults to. That dependence is fragile, because the same expression text must appear in SELECT, GROUP BY and ORDER BY. These calls should state that the argument is empty. The cash-flow period columns must come out exactly as they do today, with or without drill-down.

Today each call passes the period array, the date column expression, dSWcalc and nGGragg, and skips the fourth position with an empty comma. Whatever QueryDate does with that slot depends on its declared default. That default is probably an empty string, but I would rather not rely on it. QueryDate may be reworked, and the parameter could lose its default or get a different one. If that happened, the expression stored in strDatReg would change at all three call sites at once. Because strDatReg is reused in the grouped query, any change in its text would show up in every copy. A mismatch elsewhere could then make SQL Server reject the grouping.

The smallest fix is to pass "" explicitly at these three sites. This keeps today's behaviour, assuming the current default is empty, which I still need to confirm in QueryDate's declaration. It also makes the intent readable. I could instead rely on named arguments or leave the default alone. But a positional empty string matches the call style already used here and touches nothing else. I should also search the rest of the project for other QueryDate calls that skip this argument, since they share the same dependence.

To test this, I would check that strDatReg is identical before and after for both the pn_datreg source and the isnull(sc_dtprevip, sc_datsca) source. The check should cover several nGGragg values and both values of bPerDrillDown. The grouped queries should still run, and they should return the same totals per flow item and period.